CANBaudReg reports wrong values. CiaVal always comes out as zero, ClockErr loses its fraction, and the prescaler field is read too narrowly. These results should match what CanLibrary computes for the same baud rate, with the sample point as a per-mille value, so the two classes can be used side by side.

After building the register value, the decode step pulls out tsjw, tbs1, tbs2 and brp and recomputes several values from them. Three of these are wrong. ciaVal is (tsjw + tbs1) / (tsjw + tbs1 + tbs2) in integer arithmetic. The numerator is always smaller than the denominator, so the result is always 0. clockErr computes CANControllerClock / calcClockValue as an integer division before subtracting from 1. That throws away exactly the small mismatch it is meant to report. brp is masked with 0x3FF, which reads the prescaler as 10 bits. I plan to widen it to 0x7FF, an 11-bit field, which is probably how CanLibrary packs it. That packing still needs a look to confirm the bit layout matches.

For the sample point I scale by 1000 before dividing, instead of switching CiaVal to a floating type. This keeps the public uint property and gives per-mille, the same unit CanLibrary uses. I will update the doc comment to say so. For clockErr, a cast of the clock to double before dividing is enough.

A test should pin down the following. At 500000 Hz, CiaVal is 875 and ClockErr is exactly 0, next to CanLibrary's CalcCANBaud result. At 3125 Hz, BRP is 698 and CiaVal is 863. ClockErr there is non-zero, because the integer baud value leaves the recomputed clock short of 48 MHz.